The delay before the offer-active flag clears after a bonus slide-in button hides is a hardcoded 0.7 seconds. It only matches the button tween duration because someone typed the same number. If the tween timing changes, the flag clears too early or too late. The wait should always follow the tween duration.

In the hide path, the manager reports dismissal when the button is no longer Active. It then schedules a callback through GameHelper.wait_to_call. That callback clears m_is_offer_active, but only when the timer has no active test or the active test is this button. The delay is the literal 0.7f, and the comment explains it as "the value of BUTTON_TWEEN_DURATION". That copy can drift out of sync. If it does, a new offer could see a stale flag, or the flag could drop while the slide-out is still animating.

The cleanest fix is to pass BUTTON_TWEEN_DURATION itself. I should probably confirm it is a float constant reachable from this class. I also reword the comment so it no longer restates a number. The ActiveTestId guard stays as it is. The same literal-to-constant cleanup is happening in the spawner and machine code, so this fits alongside it. A test should check that the flag stays set until the tween duration has passed. It should also check that a newer offer with a different ActiveTestId keeps the flag set.